Several screens build their scrolling lists through ItemListCreator, but the calls they make use method names the component does not offer. Code expects to call the list builder as InitAlt through InitAlt7, FillList, PopulateList, RebuildList, RefreshList, ReloadList, ResetList and UpdateList, all with the same arguments as Init, and none of these exist, so the project does not build. Each of these names should be accepted and behave exactly like Init, so existing callers compile and their lists fill the same way as lists set up through Init.

Right now ItemListCreator has one real Init(count, item, onUpdate, onComplete, resetPosition). Next to it is a row of public methods with unclear names, such as OPKOBFGMOON, NPHOIMEMNOH, PEIKPNFGNIB and OEFIPPIHKBM. Each takes the same five parameters and only forwards to Init. So the class already treats "many entry points, one implementation" as normal.

The problem is that callers elsewhere in the project probably use names that are missing from that set: InitAlt, InitAlt2 through InitAlt7, and the more descriptive FillList, PopulateList, RebuildList, RefreshList, ReloadList, ResetList and UpdateList. Other files in the same build are also catching up with members their callers expect. Examples are the CardIds and TotalPower deck accessors, the m_Obj field on UtilObjectMove, and the Create, getClone and imageSetReq helpers on DeformationalImage. So this looks like a project-wide compile gap, not a behaviour bug in the list builder.

I could rewrite every call site to use Init, or rename Init itself, but I don't want to. Renaming would break the callers that already use Init or the existing wrappers. Editing every call site spreads the fix over files I'd rather not touch here. The class already has a clear pattern, so I'll follow it. Each new name becomes a one-line public method with the identical signature that calls Init and nothing else. That keeps a single implementation, and none of the list logic is copied. I'll put them inside the class next to the existing forwarders, before OEFIPPIHKBM, so they read as part of the same group.

Edge cases are small. All the methods share a parameter list but have distinct names, so overload resolution has nothing to choose between. None of them take default arguments, so every caller still has to pass resetPosition explicitly, just as with Init. The wrappers add no null checks or extra logic of their own. Whatever Init does with a zero count, a null onComplete or a null item template applies to them unchanged. That is what I want, because callers should not see a difference between names. I still need to check that no call site uses one of these names with a different argument order or a different callback type, because that would compile against the wrong intent.

A test should pin down that every one of these names is interchangeable with Init. For a given count and item template, a call through each name should produce the same set of list entries, with onUpdate called for the same indices as Init, and onComplete called when Init would call it. With resetPosition true and false, the scroll position should match what Init produces. Beyond that, the main check is that the project compiles with the callers that use these names.